When the currently active activity panel is removed from the grid view's panel collection, its active state and registry entry are not properly released, and the next panel may not become active as expected. Removing the active panel should deactivate it, unregister it, and activate whichever panel now sits at that position.

Right now, after any collection change, the handler calls Panel_CheckIndex to trim the index back into range by going through PanelIndex. When the panel at the current index is removed, though, _panelIndex still holds the same number. If another panel has shifted into that slot, the setter probably sees no change and does nothing. The removed panel then keeps IsActive set and stays in Zone.Registery, and the panel that shifted in is never activated. That is the bug.

I handle this case on its own. The condition is a Remove action whose OldStartingIndex equals the saved index and whose first old item is an IActivityPanel. For that panel I clear IsActive and take it out of the registry. Then I force the setter to fire. If the index is still in range I set _panelIndex to -1 first; if it is out of range I keep the old value. After that I assign TrimIndex(index) to PanelIndex. Every other action still goes through Panel_CheckIndex. A test should remove the active middle panel and check that the old panel is inactive and unregistered and the neighbour becomes active. It should then do the same with the last panel.